The wasp mini-game has no test coverage. We want tests that pin down how it is won and lost. Swatting every wasp should kill them all, and the round should count as won only once they have fallen off screen. Sliding a finger onto a wasp should only freeze it. If that is all the player does, the round should time out and fail. This guards the game's rules against regressions.

The other mini-games in this range already have test classes built on MiniGames31To40Test, using Play, Result and the Engine input helpers. WaspScene has none. I want two cases. The first loads the scene and checks there are exactly two WaspBehaviour instances. It sends a PointerDown to each one at its screen position and asserts every wasp is in STATE_DEAD right away. Then it asserts Result() is true and every wasp reports IsDead. The point is that dead-by-state and fallen-off-screen are separate, and IsDead probably becomes true only once the wasp has left the view. If WaspBehaviour does not yet expose State, IsDead and those state constants publicly, that has to change too.

The second case covers a finger that was already down elsewhere before it reached the wasp. I press at (100, 100), move onto the wasp, and fire a PointerEnter. That should set STATE_STANDING, meaning the wasp is frozen but not killed. I pass a short length of 5 to Play so that Result() returns false on timeout, not true. This makes sure that only a real press on the wasp counts as a kill, not dragging a finger into it.